The shipping project's source files carry many `using` directives for namespaces they never use. This clutters the headers, hides real dependencies, and likely draws unused-using warnings. Each file should import only what it actually needs, with behaviour unchanged.

This file, in namespace CalbeRo.MvcShipping.DAL.MsOpSeaeDAL, imports CalbeRo.MvcShipping.DAL.FtpSetDAL and CalbeRo.MvcShipping.DAL.BaseSetDAL. Nothing in it appears to resolve a type through those namespaces, so they only add noise. The same pattern runs across many DAL and controller files. I am removing only directives that are unused, not consolidating or reordering the rest, so that each file still compiles against exactly the types it references. That keeps the cleanup mechanical and easy to review.

The edge case is a type that resolves through one of these namespaces without being named obviously, such as an extension method or a class reached by its short name. Removing that directive would break the build, or silently rebind the name to a same-named type elsewhere. So I still need to check the remaining usages in the file before trusting the removal. Elsewhere, MsCwCarryOverDAL is declared in two files and needs to become partial so both halves compile together. The test is a clean full build with no new errors and no change in behaviour.